The numeric text box and several sibling controls call the resource-string accessors through a bare `ResourceStrings` name. That name probably no longer resolves to one class now that the localization strings live in their own namespace. The controls must keep pulling their format strings, culture names, separators and cached texts from the intended localization source. If they do not, they fail to build or silently pick up the wrong strings, and typed numbers would no longer format and parse back the same way. Behaviour should stay exactly as it is today.

Today `NumericTextBox` takes everything from unqualified `ResourceStrings` calls. It seeds `numberFormat` and `lastText` in field initializers, and rebuilds the format from `yl()` plus the digit count when `DecimalPlaces` changes. It builds a `CultureInfo` from `yD()` both when writing the double value into `Text` and when `double.TryParse` reads it back in `OnTextChangedValidate`. Before parsing it swaps `adm()` for `yK()` and skips the special `abd()` text. The resource class is now reached through `Localization2`, so the bare name is probably ambiguous or points at a different type. Each of these uses has to name the intended class explicitly.

I could add a using directive or an alias at the top of the file. But if both namespaces stay imported, a directive does not remove the ambiguity, and an alias is one more name to keep in step across files. Writing `Localization2.ResourceStrings` at each call leaves no doubt which accessor is used, and it matches what I am doing in the companion controls. Those include the fragment-variable mapping, the two-value box that parses with `ParseCultureName()`, and the parameter display text. Other files that still use the bare name probably need the same treatment. I need to search the project for them rather than assume this set is complete.

The one thing that must not drift is that formatting and parsing use the same culture. In this file both go through `yD()`, so both must move to the same qualified class. Otherwise text written by the value setter would stop parsing back in `OnTextChangedValidate`. The field initializers run at construction, so a bad reference there would break the control before any input arrives. A test should set a floating value, read the text back, and get the same number. It should also check that changing the decimal places gives the expected format, that typing either separator parses to the same value, and that empty text or the special text leaves the stored value unchanged.